Closing a search results page leaves its view model alive. The shared story player keeps a strong reference through its change subscription, so every page ever opened piles up and keeps reacting to story changes. A closed page's view model should be collected, and a test should show it.

Today MediaInstResultsViewModel subscribes its own OnCurrentStoryChanged to Fd.StoryPlayer.PropertyChanged in the constructor and unsubscribes in the finalizer. That finalizer can never run, because the long-lived player's event holds the view model strongly. So the search page's view model, and probably the page with it, outlives navigation. I want the subscription to hold the view model only weakly: a delegate that captures a WeakReference and forwards to OnCurrentStoryChanged when the target is still there. The delegate is kept in a field so the finalizer can remove the same instance. I prefer this to unsubscribing on page disappearance because nothing in the view model itself knows when the page closes.

In the existing search test, after the results are checked, I capture a WeakReference to page.BindingContext and pop the page. Then I null the local page, suggestions and list variables and wait, forcing GC and finalizers, until the reference is dead. CurrentStoryInfo also needs a guard for a null SelectedItem. It already returns empty when no details are loaded, but a story-change notification can probably reach a view model with nothing selected.